Using a bag item currently broadcasts the item-use-success notification even when the server reports a failure, so listeners react as if the use worked. For example, the count popup closes under the error dialog. A failed use should only show its error tip and leave the UI as it was.

In the USE_GOOD branch of the reception handler, the response is parsed into UseGoodsSVo, and then Bag_Item_Use_Success is posted straight away. Only after that is respVo.result compared against SUCCESS. When the result is not SUCCESS, NetResultCode.TipResult runs and the handler returns, but by then the success message has already gone out. Whatever subscribes to Bag_Item_Use_Success therefore treats a rejected use as a completed one. Probably that includes closing the quantity popup.

The fix is to move the post below the failure guard, so the early return keeps it from firing. I prefer that to adding a separate failure message, because the existing guard already returns on failure. On success the behaviour stays the same. A test should send a failing USE_GOOD frame, such as result 3. It should check that the error dialog shows the not-enough text and that the SaleNum confirm button stays usable afterwards. The item count must not change until a successful use goes through.